Across the 3762 and 南网 (China Southern Grid) frame-parsing classes, every catch block builds the rich-box error text by calling `.ToString()` on `Exception.Message`. Some sites also wrap that call in extra parentheses. `Message` is already a string, so the call does nothing. It adds noise to dozens of nearly identical handlers and makes them harder to read and keep consistent. I want these handlers to use the message string directly. The shown text, the logging, and the return values must stay exactly as they are now, so users see no change.

Each parsing routine in this file follows the same pattern. The code sits in a try block. The catch logs the exception through `LogManage.WriteToErrorLogAsLog4Net(ex, "")` and shows a Chinese prefix plus the exception message via `prodll.form1.DoDisplayToRichBox`. It then returns false. The phase, ID, network-scale, micro-power wireless node, upgraded module version, multi-network, broadband carrier chip, monitored node, route-read request and delay-correction handlers all do this. In every one of them the message is built from `ex.Message.ToString()`.

The cause is just habit carried across copies. `Exception.Message` is declared as a string, and calling `ToString()` on a string returns the same instance. The call has no effect on the output. It only suggests a conversion that doesn't exist. The sibling files have the same redundancy, sometimes with extra parentheses around it, as in `(e.Message.ToString())` in the 交采 handler, `(exc.Message.ToString())` in the concurrent-read handler and the bare `DoDisplayToRichBox((e.Message.ToString()))` call. The 南网 class repeats it through `form1.DoDisplayToRichBox`. So this is a sweep over the whole protocol layer, not a one-file tweak.

I am deliberately keeping this mechanical. The handlers invite a bigger refactor: pulling the log-then-display-then-return-false sequence into a shared helper, or switching to interpolated strings. I'm not doing either here. A helper would change the shape of every method and mix a behaviour-neutral cleanup with a structural one, and that makes review harder. String concatenation with `+` already handles a string operand directly, so interpolation gains nothing. The narrow edit keeps each catch block recognisable and easy to diff against its neighbours.

The edge cases are about nullness. On a string, `ToString()` would throw only if the receiver were null. After the change a null `Message` would concatenate as an empty string instead of throwing inside the catch. For the standard exceptions these parsers hit, such as index out of range, format errors and null references, `Message` is populated. Any difference could only make the handler more robust, never less. The prefix texts, the `LogManage` calls, and the return of false (or `bResult`/`lret` where those are used) stay exactly as they are. The comment about every failure being logged and no exception reaching the caller stays accurate.

What else has to change is mostly the other parsing files in the same `MeterReading.帧格式` namespace. I'll probably search the project for `Message.ToString()` and for the parenthesised variant so the style is uniform everywhere and none are left behind. I also need to check that nothing relies on a custom exception overriding `Message` in a way that could return null, though I don't expect that.

There is no new behaviour to test, so a test should pin down that the displayed text is unchanged. Feeding a deliberately malformed frame into one of these parsers, for example the phase query, should still return false. It should still produce a rich-box line that starts with the same prefix and is followed by the exception's message. A couple of such checks across the 3762 and 南网 paths are enough to show the cleanup didn't disturb anything.